Under Mono, the aggregation detail screen sometimes stays open after it finishes totalling. The same happens to the report print screen after a direct print or a PDF export. Both should close by themselves every time they finish. Otherwise the user is stuck with a window that should have gone away.

When mFrm集計明細 becomes visible, its VisibleChanged handler posts work through BeginInvoke. The form refreshes, runs sub集計実行, and then calls Me.Close(). The handler exists because Mono does not raise Shown on later ShowDialog calls. The problem is that Mono ignores Close while another modal screen is active. If something modal comes up during the totalling, or is still active when the posted delegate runs, the close request is dropped and the dialog stays open. Setting DialogResult on a modal form ends the ShowDialog loop on Mono even in that situation.

Swapping Close for DialogResult = OK keeps the existing flow and only changes how the form ends. Callers that inspect the ShowDialog result probably need a look, since they will now see OK here. mFrmRptPrint has the same pattern and needs the same treatment: OK after print and PDF, Cancel on the exit key. I'll extend the summary comment in both files to explain why. A test should open the form repeatedly while another modal form is active and confirm it closes each time.